Several getters copy a result into a local variable only to return it on the next line. An example is the recent-access list for a file, and another is the pinned files of a pinned folder. This adds noise without purpose. Return the value directly in these spots so the code is easier to read, and keep behaviour the same.

Two getters in this database file work the same way. One gets the recent file accesses for a file. The other gets the pinned files for a pinned folder. Each one takes a lock on DatabaseManager.FileAccessDatabase.Database and builds a TableQuery filtered by iFileID or iPinnedFolderID. It then calls the generic ToList that converts to the interface type, stores the result in a local List, and returns that local straight away. The local is never read again, so it does nothing. The same habit probably shows up in other files too, for example a cache path and a cloud client factory. I plan to clean it up as a small sweep across those files.

I'll keep each return inside its lock block. That way the query still runs while the lock is held and the lock is released only after the return value has been evaluated, as it is now. I'm not changing the query, the filter or the conversion overload. There is no new behaviour to pin down, so the existing tests covering these getters should pass unchanged. A test that the lists still contain the right entries would be enough.